Posting a "set model material by diplomacy state" event means reserving a pooled instance and then setting its target entity and material lookup by hand at every call site. That is verbose, and a field can be forgotten. Callers need one call that returns a fully populated event, in line with how other events are created.

Right now SetModelMaterialByDiplomacyStateEvent only exposes settable properties, TargetEntity and MaterialOverrideLookup. Callers have to call Reserve() themselves and then assign each property. Elsewhere, code already posts events through a static factory, for example EnqueueActionEvent.GetEvent(...) passed to eventBroadcaster.Post. This event lacks that path, which makes posting it clumsy and easy to get wrong. A leftover TargetEntity from a recycled instance is a real risk if Reserve hands back pooled objects. I'll add a static GetEvent(Entity<Sim>, DiplomacyStateMaterialKeyedCollection) that reserves, assigns both fields and returns the event.

The whole keyed collection is passed through untouched, because the doc comment says the per-state lookup is left to the receiver. I won't resolve a material here. I still need to look at whether Reserve resets state, and at which call sites should switch to GetEvent. A test should confirm that the returned event carries exactly the entity and collection passed in, including Entity<Sim>.None and a null lookup.